The tank's hit and skill code asks the gameplay UI object for its UI controller component every time it lowers the rage cooldown or starts a skill cooldown. The damage path runs on every hit taken, so this lookup runs often and adds noise for no benefit, since the reference already gives access to the controller. I want those calls to go straight to the controller with the same results. I also want the block-chance random value to have a name that reads as a roll.

In the hit handler, when isCrazy is set, the tank calls DesCooldownSkillTanker(idPos) on the UI. UseSkill1, UseSkill2 and UseSkill3 each call SetNumberCoolDown with slot 0, 1 or 2 plus idHr and idPos. Every one of these goes through _UIGamePlay.GetComponent<UIGamePlayController>(). Since no other file changes, _UIGamePlay is probably already declared as a UIGamePlayController, probably in PlayerController, so GetComponent just searches the same GameObject for the component the field already holds. I plan to confirm that declaration before removing the lookup. If the field were a GameObject or some other component, the direct calls would not compile.

I call the methods on the field directly. I do not cache the result of GetComponent in a new field, because the field already is that reference, and a cache would be a second copy to keep in sync. There is one difference to check. If the GameObject carried more than one UIGamePlayController, GetComponent could return a different instance than the field. That is unlikely, but I will check the UI prefab. A null _UIGamePlay throws either way, so that case does not change.

The block roll changes name only, from percent to roll. The threshold stays 10 + 1.2f * _InfoHr.lvlSk[4], and damageBlock stays damage / 5. The other subclasses of PlayerController may use the same lookup pattern, and they probably deserve the same cleanup later. For testing, I will check that a hit while isCrazy still lowers the tank's cooldown, and that each skill still starts the cooldown in its own slot for the right idHr and idPos.